Tests that drive the app through the test harness need to land past the splash on the main screen, with the tutorial over it on a first run. Doing this reliably is hard today. The splash's delay and the voice timer can fire late on a small machine, so a fixed wait does not behave the way it does for a user. Resetting the DataManager before boot also fails, because the app context does not exist yet. Tests need a dependable start.

Right now the App constructor sets HOME, clears DataManager's private static s_instance by reflection, and then calls Device.Boot. The reset comes before boot. My comment will say that DataManager needs the booted Application.Context, so a fresh instance should probably be made only after boot. The splash does not touch it, so I can move the reset to after Device.Boot and the order will still be right for restarts that reuse the same HOME. Timing is the other problem. The splash's delay and the voice's timer run on the thread pool, which starts small, roughly one thread per core. On a small machine they queue up behind other work and a "wait 1500" no longer covers the splash. Raising the pool's minimum threads once, in a static constructor, fixes this for every test.

Cold code is slow on its first run as well. So I also boot one throwaway App and poll with "wait 50" until "start: MainActivity" appears in its output, capped at 100 tries so a broken splash cannot hang the run. After that warm-up, each later wait matches what a user sees. A small static App.Started(home) helper will construct the app and wait 1500, so tests don't repeat that step. Passing the same home again gives a restart. The tests should pin down that Started reaches DescriptionActivity on a first run and that state such as read marks survives a restart.